In getRealUCardNos, the local result collection has the generic name "list", which says nothing about what it holds. It should be named for what it is, the real card numbers picked out of the input, so the method reads clearly. Behaviour must stay exactly the same.

getRealUCardNos walks srcUCards from the last index down to zero. It adds each entry for which isRealUCardNo returns true to a new local List<TPDKUCardNo> and returns that list. A comment already warns that the real ranks come out in reverse of the pattern's order. The local is called "list", which repeats its type and hides its purpose. I am renaming it to realCards so it matches the method name and the isRealUCardNo filter.

This is a rename only. The reverse loop, the filter, and the reversed output order all stay as they are. Callers probably depend on that order, so I am not reordering or reversing the result here, and the comment stays. The variable is local, so nothing else in the project needs to change. Existing tests of the method's output, if there are any, should keep passing.